When an LES_Adapter device description has an empty, self-closing DisabledParameters or ParameterListForCompareDialog section, the settings that follow it are skipped. For example, OpticalTracking after `<DisabledParameters/>` is lost. An empty section should end where it stands, so that later settings are still read.

The parser handles DisabledParameters with an inner loop. It starts with exitInnerLoop set to false, keeps calling mXmlTextReader.Read(), and stops only at the closing DisabledParameters tag or at end of input. A self-closing element produces no end tag. So the inner loop runs on and swallows every following element, such as OpticalTracking, until another DisabledParameters end tag or the end of input. ParameterListForCompareDialog uses the same pattern and has the same flaw.

The simplest fix is to set exitInnerLoop from mXmlTextReader.IsEmptyElement. That way the loop is never entered for an empty section, and the outer loop carries on with the next element. I could instead special-case the empty element inside the loop, but that is clumsier. The stale comment about the empty-section behaviour also needs rewriting. A test should read `<DisabledParameters/>` followed by `<OpticalTracking HasFunction='true'/>` and assert that HasOpticalTracking is true. A similar case for ParameterListForCompareDialog is probably worth adding.